In the configuration tab, clearing or half-typing a turntable field (table X, Y, Z or radius) raises a parse exception on every keystroke. This happens with text such as "" or "-". The field then keeps its old value only as a side effect of that failure. The same problem appears in the laser and filter fields. Typing an intermediate value should quietly keep the last valid number until the text parses again, and the exception should not fire. Parsing should stay in the invariant culture the values are shown in, so any locale reads "12.5" the same way.

Today each turntable TextChanged handler assigns the result of float.Parse on the box text, using CultureInfo.InvariantCulture, straight into the configuration. When the text is empty or just a minus sign, Parse throws. The handler is decorated with LogException, so the exception is presumably logged and the value is left alone. The behaviour is right, but it runs by exception: every edit that passes through an incomplete state produces an exception and probably a log entry. The existing comment even describes that as the mechanism.

I'll switch each of the four handlers to float.TryParse with NumberStyles.Float and the invariant culture, and assign only when parsing succeeds. I'm not wrapping Parse in try/catch, which another handler does. TryParse says plainly that invalid text is expected, and it needs no catch-all that could hide other failures. NumberStyles.Float keeps a leading sign, a decimal point and an exponent, and it rejects thousands separators. The invariant culture has to stay, because the values are displayed with a decimal point and must read back identically under, say, de-DE. I'll reword the comment so it no longer says Parse throws.

The laser X handler and the four filter handlers get the same treatment. The laser Y and Z handlers keep their try/catch but gain the invariant culture. A test should set the current culture to de-DE and type "12.5" into a box, checking that the configuration value is 12.5. It should then set the box to "" or "-" and check that the previous value survives.